The Discord presence builds its own wording for what a session is doing: starting up, in the menus, loading a level, racing on a track, finished a race. The launcher probably shows the same session status elsewhere, so the two wordings can drift apart. Presence should use the same phrasing as the rest of the app, and still show no second line when the game is only running or has ended.

Today `SessionPresence.Describe` switches over `SessionStatus.Activity` and formats every case itself. It has a `Race` helper that adds the mode name, track and player count, and a default arm that returns null, which covers Running, Ended and any other activity. The launcher probably describes a session's activity in other places too. Keeping a second copy of these strings here means every new activity or wording fix has to be made twice. I want one shared formatter, `SessionText.Activity`, and presence should just call it.

The one thing specific to presence is the rule that a plain "running" status adds nothing to the title line, so I keep that check here. Running and Ended map to null, and everything else goes to the shared text. `SessionText.Activity` therefore has to handle every other activity sensibly, and I still need to check that. A test should pin down four things. A racing status with a track shows the game's catalog title as details, "Racing on Spargus" as state, and a start time about the elapsed time ago. Running clears the state. Ended goes back to browsing. When presence is off, nothing more is sent.